Screen field columns are always laid out left-aligned, even though each field's SFType in the screen fields table carries an alignment flag: the fourth of its seven flags, where "1" means right. Numeric columns such as quantities and prices therefore show up left-aligned where the screen definition asks for right. The loaded field definitions should pick up this flag, so that grids built from them can right-align the columns marked that way and left-align the rest.

Today the Screen loader selects SFID, SFName, SFDisplayName, SFDataType, SFWidth and SFPosition for the screen id, ordered by SFPosition, and fills a field object for each row. SFType is never read, so the alignment the definition stores never reaches the code that builds the grid. I will add SFType as the last column of the SELECT so that the existing ordinals 0 to 5 keep their meaning. The field class gets an Alignment property holding "L" or "R", defaulting to "L". A flag string is simpler to hand to the grid than a layout enum, and the default matches how every field is drawn now.

Parsing has to tolerate bad data. A NULL SFType becomes an empty string. Only when the string is longer than three characters and the character at index 3 is exactly "1" does the field become "R". Any other value, and any short or malformed string, leaves it left-aligned rather than throwing. The grid-building code probably still needs to read Alignment and apply it to its columns, and I need to check where that happens. A test should cover a type with "1" in the fourth place giving "R", "0" there giving "L", plus a NULL type and a three-character type both giving "L". It should also confirm that Width and Position still load from the same columns.